In the main window, several controls fire event handlers whose names belong to other controls. The minimise picture box calls a "label menu minimise" handler. The random-recommend tab calls the recent-history click handler, and the recent-history tab calls the favourites-list handler. The search-results tab uses the recent-history hover handlers. The button, the hidden label and the status text box are wired to unrelated names too. One handler even carries a comment apologising for its name. Each handler should be named after the control and event it serves, with behaviour unchanged, so the code can be read and tested without guesswork.

Today the designer code wires each control to a handler whose name points elsewhere. pictureBox_最小化.Click goes to label菜单_最小化_Click, which sets WindowState to Minimized. label_随机推荐.Click goes to label_最近浏览_Click, which does the random recommendation, and the doc comment on that method says so "despite the handler name". label_最近浏览.Click goes to label_收藏列表_Click, which fills the list from the local history file. label_搜索结果's MouseEnter and MouseLeave use label_最近浏览_MouseEnter and label_最近浏览_MouseLeave, both empty. button激活码.Click uses label_收藏列表_copy_MouseEnter, also empty. label1.Click uses label_Cookie_DoubleClick, which writes StringTable.GetText35() into textBox采集状态. textBox采集状态.TextChanged uses label影视文案_Click, which is empty. None of this is a runtime bug, but anyone reading the tabs' code ends up in the wrong method.

The fix is to rename each handler to the usual control_event form and update its designer wiring to match. Another option is to leave the names and add comments, which one method already does, but that keeps the confusion and the apology. Moving bodies between methods would be riskier than renaming. Method bodies stay as they are. The history loader's comment gets shortened to the clause after the semicolon, because the clause about which tab it serves becomes unnecessary. Hookups that are already correct stay unchanged, such as label_搜索结果.Click, label_随机推荐's hover handlers, and label_最近浏览's shared label_Enter and label_Leave.

The main hazard is name collisions during the shuffle. label_最近浏览_Click is currently the random-recommend body and must become label_随机推荐_Click before the history loader can take the label_最近浏览_Click name. Likewise, the label_最近浏览 hover names are freed when they become label_搜索结果_MouseEnter and label_搜索结果_MouseLeave. I still need to confirm that no method called label_随机推荐_Click, label_搜索结果_MouseEnter, button激活码_Click, label1_Click, textBox采集状态_TextChanged or pictureBox_最小化_Click already exists in the form. The compiler will catch a mismatch between the designer and the code-behind, so the rename is safe at compile time as long as both files change together.

Names used as strings will not be caught by the compiler. The tests call handlers through 窗口.调 with a method name string. One test invokes "label菜单_最小化_Click" and expects the form to be minimised. Another invokes "label_最近浏览_Click" and expects 22 rows of random recommendations. A third invokes "label_收藏列表_Click" and expects an empty list, then two rows after the history file is written. These must be changed to the new names. The ones that swap meaning matter most, since the old label_最近浏览_Click name would now resolve to the history loader and the test would fail for a confusing reason. I should also search the project for any other reflective or string-based references to the old names.

After the change, the tests should still cover the same behaviour under the new names. pictureBox_最小化_Click should minimise the form. label_随机推荐_Click should produce the 22 recommendation rows with the expected first row. label_最近浏览_Click should give an empty list when there is no history and the ordered, numbered rows once the history file exists. Together these confirm that renaming did not move any behaviour to a different control.